The metric storage code has misspelled identifiers that make it harder to read and search. The private helper that builds the table-valued parameter rows for aggregated metrics is spelled "Crate" where "Create" is meant. The local variable holding the time zone of the earliest metric in a group is spelled "eralist" instead of "earliest". Both spellings read like mistakes, and they break text searches for "earliest" or "Create". I want these names spelled correctly, as part of a wider pass that tidies misleading names across the codebase. Behaviour must not change: the same records get written and the same timestamps get converted.

Today, the method that writes aggregated metrics adds aggregation and time zone parameters to a command. It then builds a table-valued parameter from an enumerable that a private static helper produces, named CrateSqlDataRecords. The helper returns IEnumerable<SqlDataRecord> and is streamed lazily while the command runs. Further down, the code that summarizes a group of metrics tracks the earliest and latest timestamps. For the earliest one it keeps a nullable TimeZoneInfo in a local spelled eralistMetricTimeZoneInfo, looked up through TimeZoneInfoSource.TimeZoneInfosByIndex from the metric's MeasureTimeZoneIndex. Its partner for the latest timestamp is correctly named latestMetricTimeZoneInfo. Both names are simple typos, and the mismatch with the "latest" variable makes the pairing harder to see.

The fix is a pure rename: CrateSqlDataRecords becomes CreateSqlDataRecords, and eralistMetricTimeZoneInfo becomes earliestMetricTimeZoneInfo. I could also rework the surrounding logic, for example dropping the null fallback that the comment says cannot trigger for a non-empty group. That would go beyond a naming cleanup and mix a behaviour change into what should be a trivially reviewable edit, so I am leaving the logic alone. The same goes for the lazy record enumeration and the ConvertTimeFromUtc calls: they stay as they are.

Because the helper is private static and the variable is local, the rename is confined to this file. I need to update the one call site that builds aggregatedMetricsTable. I also need to update every use of the time zone variable: its declaration, its assignment inside the loop, and the conditional conversion that produces earliestMetricTimestampAtMeasureTimeZone. Missing any of these would simply fail to compile, so the compiler catches mistakes here. It is still worth a quick search for the old spellings in comments or elsewhere in the project, in case something refers to them by text. This fits alongside similar clarity renames in other files, such as the repository cache removal parameter and the time zone index loader's local.

There is no new behaviour to test. The existing tests around aggregated metric insertion and around computing earliest and latest timestamps at the measure time zone should still pass unchanged. If coverage is thin, a useful test is a group of metrics with different time zone indexes. It would check that the earliest timestamp is converted with the time zone of the earliest metric, not the latest one, which is the pairing this rename makes easier to read.